When a vSAN cluster has no configuration to return, the cmdlets that read it fail with a raw null-reference error instead of a clear message. Updating the cluster configuration should report that vSAN is not enabled. The encryption check should treat the cluster as not encrypted.

In the configuration-update path I call GetUpdatedVsanClusterConfiguration(cluster) and then read fields from the result to fill in parameters the cmdlet leaves out. If the cluster has vSAN turned off, that call probably returns null, and the next field access throws a NullReferenceException with no useful text. The encryption check has the same problem: it reads .EncryptionEnabled directly off the result.

For the update path I throw a ViError right after the fetch. It uses the key Storage_Impl_VsanServiceImpl_VsanNotEnabled, ErrorCategory.InvalidArgument and the message Strings.Storage_Impl_VsanServiceImpl_ClusterConfigVsanNotEnabled, so users get a real error instead of a crash. For the encryption check, a null-conditional read is enough. The comment there already says that anything other than true is refused, so a missing config now gets the existing EncryptionNotEnabled message. I still need to confirm that the new resource string exists. A test should call Set-VsanClusterConfiguration on a cluster where vSAN is disabled and check that the error contains "not enabled".